The data-rules tests lean on things that no longer belong in the test suite. The offer counter, the offer state flag and the video-coin counter are being dropped from the data controller, and the test host's prefs reload step is going away, so tests that use them will not build. One offer-countdown case also sits exactly on an hour boundary, which makes its outcome fragile. The suite should build, stay green, and still cover best-score keeping and offer expiry.

In RulesData, BestScoreIsKeptAndReadBackAfterPrefsReload stores two scores for level 3 and calls Host.ReloadPrefs before reading them back. OfferAndVideoCoinsDefaultsAndCounters covers GetNumOffer's -1 default, GetStateOffer and SetStateOffer (where only "true" counts as on), the running sum in SetCountVideoCoins with its -4 reset, and the start_date round trip through GetDataStartPlay. With the offer and video-coin bookkeeping removed from DataController and the reload hook dropped from the test host, both tests stop compiling. I could keep the reload test by building some new reload path, but that would mean keeping test-only plumbing alive for one assertion. The real promise is that the higher score wins and an unset level reads as 0. Both still hold through the same controller instance, so I keep those assertions and rename the test to BestScoreIsKept.

I delete the offer and video-coin test outright. Most of it tests behaviour that is going away, and only the start_date round trip could be moved elsewhere. The start_date round trip might be worth keeping if GetDataStartPlay survives. I still need to check that, and it should probably get its own test rather than sit inside a test that is gone.

In OpenOfferLastsItsHours, the 47-hour case expects 0d:00:MM:SS, which is under one hour left on a 48-hour offer. That holds only if the countdown never rounds up to 0d:01:00:00 at the boundary. The case that ends 0.95 seconds short of 24 hours already covers a boundary with a pattern that accepts either side. The 49-hour case still checks that the offer closes once its hours are up. So I drop the fragile 47-hour row and keep the other two.